The checker rules no longer build, because enumFieldType's members are now named FieldTypeBlob, FieldTypeGeometry, FieldTypeUnknown and so on. The field-comparison setter still guards against blob, geometry and unknown fields under the old short names. It should compile again and keep rejecting non-comparable fields.

When the Fields value is set, the setter walks each CheckField. If a field is binary, geometry or of unknown type, it shows the dialog "存在不可比较的字段，如：二进制、几何字段、未知字段" and returns. The three comparisons use enumFieldType.Blob, Geometry and Unknown. Those names no longer match the enum in CheckerCore, which now uses the FieldType prefix. That is the only reason this block breaks. The intent of the check is still right.

I'll keep the fully qualified Valralia.ADF.GIS.CheckerCore.enumFieldType form already used here and only swap in the new member names. I won't add a using directive or restructure the condition. The same rename is needed in the duplicate-value rule, the null-check rule and the type-match rule, and other rules probably need a look for leftover old names. A test should confirm that a field of each of the three types still triggers the message and the early return, and that ordinary string or numeric fields pass through.